When the newest backup in the HCN log is still running or has failed, the last-backup status text should come back empty instead of wrong. HCN 3.10 must also count as 3.8 or later, so the HcnBackupLog.log file is read.

The constructor decides whether HCN is 3.8 or later by turning MajorMinorVersion() into a double. "3.10" becomes 3.1, which is below 3.8, so 3.10 gets the old log name and the old line offset. I'll split Version() plus ".0" into major and minor parts and compare them as a System.Version against 3.8. The appended ".0" means a version with no minor part still parses. Comparing strings would be just as wrong as the double. LastBackupSuccessfulText indexes LogLines with LocateLogLine("===== Backup completed", 37) and never checks it. A return of 0 probably means no match, and then the text comes from an unrelated line. I'll return "" in that case. The same unchecked indexing happens with the "PROGRESS" lookup, so it gets the same guard.

Other fixes belong with this. The Path getter calls locateMDwDB() on every read and so discards an assigned path. It should only do that while m_Path is unset. The registry keys the helpers open also need closing once read. The test appends a "===== Starting Backup =====" line and expects "" from a fresh MDW. It also checks that backupLogName ends in HcnBackupLog.log with OverrideVersionNumber set to "3.10". That likely depends on Version() honouring the override, which I still need to confirm.